Exporting a shapefile to CSV with shp2csv gives broken columns in three cases. On a machine whose culture uses a decimal comma, coordinates such as 1.5 come out as "1,5" and split their column. An attribute value that contains a comma is not quoted, so it splits its column too. The header and records also put ", " between fields, which leaves a stray leading space in names and values. On top of that, the export fails when the .dbf is already open for reading in another program.

Separately, asking to set visibility on a dynamic block that has no visibility property changes some other property. It should report an error and leave the block alone.

The DBF reader builds each CSV line by joining field names and record values with ", ". So the header reads "No,NAME, ID" and every value after the first carries a leading space. Values are written raw, so a name like "M,in" becomes two columns. The file is opened with File.Open(dbffn, FileMode.Open), which by default asks for read-write access and no sharing. Any other handle on the .dbf, even a read-only one, makes that open fail.

The geometry side builds WKT and the x,y columns with plain interpolated strings. Those format doubles in the current culture, so under de-DE a point becomes "POINT Z (1,5 2,5 0),1,5,2,5". There are two shapefile readers, the ShapefileToCsv class and the one in SmartLib25. Both have the same pattern in their point, polyline and polygon branches, so I wrap each interpolation in FormattableString.Invariant. I prefer that to passing a culture around or changing the thread culture, because it keeps the fix local to the text that is really CSV and WKT output.

For the DBF I join with a bare comma. I quote a value only when it contains a comma, a double quote, a CR or an LF, and inside a quoted value I double any embedded quotes. That is standard CSV and leaves ordinary values byte-for-byte as they are. I open the file with FileAccess.Read and FileShare.ReadWrite: we only read it, and we should tolerate another process that holds it for reading or writing. The record values are probably always strings once parsed, since the old null fallback would no longer apply, and that deserves a check.

For visibility, two helpers end their search loops by returning a counter (cnt in one, pno in the other) when nothing matches. That is probably why a block without a visibility property has its last-seen property treated as the target. Returning -1 at the end makes "not found" unambiguous, and the caller then has to raise an error rather than set anything. I need to confirm the callers really treat -1 that way.

The existing export test's expected lines lose the stray spaces. A new test copies the sample shapefile, rewrites "Main" to "M,in" in the .dbf and switches to de-DE. It holds the .dbf open with FileShare.Read while running SuShp2csv, then checks that the point line uses invariant numbers and that "M,in" is quoted. The visibility test calls SuSetViz on G20241210000009, once with an index and once with the name "Flipped". It expects both calls to throw and the block's other property to still read "Not flipped".